The annotations branch of the keynotes system is identified everywhere by a bare -2 section ID. It is hard-coded in the keynote set, the tree views, the loaders and the dialogs, and comments have to explain it each time. The sentinel should be defined once under a clear name, so that its meaning is obvious and it cannot drift between call sites. Behaviour must stay exactly as it is.

Right now this file uses the literal -2L in GetAnnotations, GetKeynotesBySection's existence check, NormalizeSuffixes and the regenerate path that resets section status. The same number appears as -2 across the view, loader and dialog code, with comments like "-2 is the sentinel for the annotations root" explaining it. Nothing ties these together, so a reader has to know the convention, and a typo would silently route to the sections indexer. I'll give the value a single named home on Keynote, as AnnotationSectionID, a long equal to -2, and replace every literal with it.

I'm putting it on Keynote rather than on the keynote set or the tree view because both the UI and the data layer already depend on Keynote. Every other file that uses the sentinel has to switch in the same pass. It must stay -2 so that stored data and the -1 "no section" value keep their meaning. A test should confirm that GetAnnotations, AreKeynotesLoaded and GetSectionNode still take the annotations path for the constant, and that ordinary section IDs behave as before.